After drilling into a category in the directory screen, the title changes to that category. Pressing back returns the list to the primary categories, but the title still shows the category name. The title should return to its original text when going back.

In UIDirectory, initViews looks up the Text at "directory_tool/title" and keeps it as titleText. Opening a second-level directory probably calls showTitle with the category name. The back path is different. When hasBack is set, it reloads the primary list with getPrimaryDirectoryList and clears the flag, but it never touches the title. So the stale category name stays on screen. Nothing remembers what the title said at the top level, so there is nothing to restore it to.

I'll capture titleText.text in a new field when initViews runs, before any category is opened. In the hasBack branch I'll pass that saved value to showTitle. I'd rather read the text from the scene than hard-code a string, because the scene's text, including any localisation, stays the single source. The else branch, which leaves the screen, stays as it is. A test should open a category, press back, and check that the title text equals what it was before opening.